When a coarser mobile model level is built, each tile receives the same feature from every finer tile beneath it. The same vector and its links then end up stored in that tile several times. This bloats the output and repeats drawing. Each feature should appear in a tile only once.

Right now Add, under the tiles lock, finds or creates the Tile for the row and column key. It then always appends the vector to tile.Vectors, records FeatureKey(vector.Layer, vector.Fid) in tile.Features and appends the links. The feature key gets tracked, but nothing ever checks it. When a coarser level merges several finer tiles, or the same model gets the same feature appended twice, Vectors and Links fill up with duplicates.

The cheapest fix is to use the result of adding to Features, which is probably a set. I'll insert the key first. If it was already present, I return before touching Vectors or Links, so the vector and its links are skipped together and stay consistent. The check happens inside the lock, so concurrent callers can't both pass it. A test should append the same features twice to one partial model and assert the tile contents match a single append.